Several pointer types in this module have names that say nothing: jc, jd, jo (with its nested CAssoc and CPair), ATL.bg, ATL.bw, and in the wider project bh, bj, bk and bl. Signatures such as SetReadFunctor, SetAt, StringEquals and GetStringAt take these types, so a reader cannot tell a read functor from a status functor, or a wide CString from a simple string, without tracing how each pointer is used. Every one of these types should carry a name that matches its role, consistently across all files, with no change in behaviour.

The helpers in this file all work on raw pointers into native objects. The pointer types they take have short names that mean nothing. SetReadFunctor and SetStatusFunctor take jc* and jd*. The special-baudrate map helpers take or cast to jo*: ConstructSpecialBaudrate, DestroySpecialBaudrate, GetStartPosition, SetAt and InitHashTable. DestroyAssoc and ConstructAssoc take jo.CAssoc and cast it to jo.CPair. The string helpers take ATL.bg* for strings and ATL.bw* for the slots passed to cnq and cks. The helpers are CompareElements, both StringEquals overloads, ResetName, SetStringAt, AddStringElement and GetStringAt. The comments and member names show what these types are, but the types do not.

The roles are clear from how the code uses them. ccc stores the jc* at +12 and the jd* at +8 of a CPort, next to the pFunctorRead and pFunctorStatus parameter names. So they become ReadFunctor and StatusFunctor. jo is the map that CSpecialBaudrate is cast to, and its values are CFakeBaud2 keyed by strings, so it becomes FakeBaudMap, with CAssoc and CPair still nested inside. The parameters of DDX_Text and DDX_CBString are MFC wide-string fields, so ATL.bg is CStringW. ATL.bw is the base view used in cks and cnq, so it becomes CSimpleStringW. The parser and comm code treat bh and bj as narrow strings, so they become CStringA and CSimpleStringA. bk and bl become MessagePtrList and MessagePtrListBase, the names the other file already gives them as aliases.

I could keep the short names and add using-aliases in each file, which is what the parser file does now with AtlString, AtlSimpleString and the rest. I prefer renaming the stub declarations themselves. Aliases only help the files that declare them, they drift between files, and they leave the extern signatures such as bkw, bkx, DDX_Text and bbr still printing meaningless names. With the declarations renamed, the parser file can just say using ATL and drop its aliases.

This is a type-only rename. The structs are empty markers, so no layout, offset or cast target changes meaning. The +88 to +100 CSimpleStringW slots, the +4 bucket table in InitHashTable, and the +8 count checks stay as they are.

Some spots need care. The ATL namespace stubs must be renamed in one place, so the global-namespace types and the ATL ones do not clash after the parser file imports ATL. Nested names like FakeBaudMap.CAssoc** in InitHashTable have to follow the rename. The fully qualified global::ATL.bg casts in the dialog DoDataExchange bodies (btr, bux and others) and in cop must change too. So must the extern declarations bkw, bkx, bla, blk, blm, bbr, bbs, DDX_Text and DDX_CBString, and ccc in the CPort code. A leftover jc or bg anywhere will fail to compile, and the compiler will catch it. Any remaining MessagePtrList users probably need a look once the aliases are gone.

There is no runtime behaviour to test. The check that matters is that the project builds with no old names left, and that a search for the old identifiers turns up nothing. If tests already exist for the baud map, such as SetAt copying values or GetStartPosition returning null for an empty map, and for StringEquals, they should still pass unchanged.